When Unicode text is printed, the printer properties keep no record of which character table, international character set or kanji mode the device was last switched to. The driver cannot tell what state the printer is in, so it may resend settings needlessly or assume the wrong state. The properties should remember these three settings, should report when one is unknown, and should allow them to be cleared when the device state may have changed.

The printer property interface already exposes per-device state such as the 2-byte character above-baseline value, the transmit image size and the per-station printer settings. It has nothing for what the Unicode text path last sent to the device. That means the Unicode conversion probably either re-emits the character table, international character and kanji mode commands every time or has no reliable way to know the device's current mode. I'm adding getter/setter pairs for each of the three values, with -1 meaning "not known". That is simpler than a nullable value and fits the existing int-based accessors. I'm also adding ResetCharacterSettingForUnicode, which puts all three back to unknown at once, so callers can't forget one of them.

Every class that implements this interface now has to implement the new members. The callers that should reset the values, probably on open, reset or power loss, still need a look. A test should check that the values start as -1, that each setter round-trips independently, and that a reset returns all three to -1.